In the crafting station panel, the loops that build and refresh the recipe cells name their loop variable `recipies`. The name is plural and misspelled, yet it holds one recipe. Read beside the `_recipies` collection, it makes the code misleading and easy to misread. Give the variable a clear singular name without changing how the panel behaves.

There are two loops over `_recipies`. The first fills or reuses `_stationRecipies` cells: it takes `Result[0]` for the output uid, calls `cell.Set` with `CanCreate(_backpackStorage.Cells)`, and wires `_onRecieptSelect`. The second runs when `RecipieWindowOpen` is true and refreshes each cell's `CanCreate` state. Both call the per-item variable `recipies`, which reads as if it were the collection itself. In expressions like `recipies.Result[0]` that makes it unclear whether the code indexes one recipe or the whole list. I will rename it to `recipe` in both loops so the element is obviously singular.

I considered also renaming the misspelled fields `_recipies` and `_stationRecipies`, the `UIRecipieCell` type, and `RecipieWindowOpen`. I am leaving them as they are. The fields and property may be used or serialized elsewhere, and the type name certainly lives in another file, so renaming them would spread beyond this local cleanup. The loop variable is scoped to each foreach, so this rename cannot clash with anything else or change behavior: the same calls happen in the same order with the same arguments. No other file needs to change. A test would only have to confirm that cells still show the correct create state and that the selection indices stay the same, which existing coverage probably already checks.